In the signal generator, the sample-rate selector can be stepped onto index 11 or 12. Neither value matches any rate, so the displayed and used rate silently stays the same. Stepping should stop at the last real rate. Separately, pressing the right mouse button on the borderless window to drag it can throw, because window dragging only works with the left button. Only a left-button press should move the window.

When rbSampleRate is checked, the step-down and step-up handlers move bSampleRate by one and clamp it to 0..12. Index 10 is the highest value that maps to a rate, so 11 and 12 leave dwsampleRate unchanged while the index keeps counting. On step-up, the index is held at 12. A user who goes past the top therefore has to press down several times before anything changes. The fix is to use 10 as the upper bound in both places. On step-down, a wrap below 0 turns the byte into 255, and the "> 10" test still catches that and resets the index to 0. The "< 0" test can never be true for a byte, but it does no harm. The override to 44100 Hz for pink noise and sweep stays as it is. A test should check that stepping up from 10 stays at 10, and that stepping down from 0 stays at 0.

OnMouseDownMoveApp currently calls DragMove for any press except the middle button. DragMove throws unless the left button is down, so a right-click on the window throws. Excluding the right button as well is an option, but an explicit check for LeftButton == Pressed states the real requirement directly. A test should confirm that a right-click does nothing and a left-drag still moves the window.